The lambda parameter names in our service registration code don't say what the parameters are. The factory for AccountConfigurationOptions calls its service-provider parameter `option`. The AddDbContext callback calls its options builder `optionsAction`. We want each parameter named for what it actually receives, so the registration code reads correctly and readers aren't misled about what each lambda gets.

In TokenAuthExtension, the AccountConfigurationOptions factory takes an IServiceProvider but names it `option`. The parameter is never used, because the factory just returns the captured instance every time. The AddDbContext overload takes the service provider plus a DbContextOptionsBuilder, and the builder is called `optionsAction`. That name fits the whole delegate, not the builder it is given. I'll rename them to `serviceProvider` and `optionsBuilder`. This is a rename of local lambda parameters only. Behaviour does not change: the same connection string lookup runs, UseSqlServer is called the same way, the timeout stays at 500000, and both lifetimes stay Scoped.

The same misnaming appears in IdentityAuthExtension and WebApiAuthExtension, and there is an AddScheme callback named `cs` in the token authentication setup. I'm renaming those together so the naming is consistent across the extensions. Inside the DbContext lambda the outer `serviceProvider` doesn't clash with the inner `builder` parameter, and it keeps the name it already had. The compiler catches any reference I miss. No new test is really needed beyond the existing build and DI resolution still passing.